The repair-start wall piece renders a broken ceiling face: its back copy shows scrambled or misplaced triangles and textures that do not line up. The ceiling copy should mirror the floor's shape and UVs exactly, facing the opposite way.

For the back face, the code builds `temp` from `mng3.vs_repair_start_mm` at height `sh + h`. It then reverses that vertex list and reuses `mng3.ts_repair_start_mm` offset by `count`. Reversing the vertices does not flip each triangle's winding. It renumbers every vertex, so each index now points at a different position and the triangles become a jumble. The UVs are still appended in the original order, so they no longer match their vertices either. The comment claims an orientation flip, but the code does not produce one.

I plan to keep the vertices in their original order, so positions and UVs line up one to one. The flip moves to the index side instead. I copy the offset indices into a new list, reverse that list, and append it to `ts`. Reversing the whole list turns every triple around and changes only their order, as long as the index count is a multiple of three. A test should check three things: each back triangle equals a floor triangle with the order of its indices reversed (indices offset by `count`), its normal points opposite the floor normal, and each back vertex keeps the UV of its floor counterpart.